In the map-saving code of the `global` class, the line that writes each collectible's coordinates spells out the full `System.Globalization.CultureInfo.InvariantCulture` name twice. It is long and hard to read. I want it shortened so the file reads cleanly, with the saved file format left exactly as it is today.

When a level is kept, the save loop writes a "-Collectibles-" header. It then writes one line per collectible for `c` from 0 to 2, with `kept.collectibles[c, 0]` and `kept.collectibles[c, 1]` joined by a comma. Both values already go through `ToString` with the invariant culture, so the file should not depend on the player's locale, for example a comma used as the decimal separator. The only problem is that the fully qualified name makes the line very long.

I'll add a `using System.Globalization;` directive next to the other `System` usings and refer to `CultureInfo.InvariantCulture` directly. I'm keeping the invariant culture itself, not dropping the argument, because without it the comma inside a decimal would break the comma-separated format. The output should be byte-for-byte identical. Other fully qualified `System.Globalization` uses in this file, such as on the reading side, probably deserve the same shortening, and I should check for them. A test should round-trip a save with fractional collectible coordinates under a non-English culture.